Default settings, including the notification preferences and the clearing of pending notifications, should be loaded and applied when the game leaves a scene that comes before the lobby. Today that check looks at the wrong level, so the setup can run on the wrong transition or not at all.

Inside LoadingBeforeProcess, the block that calls GameSettingManager.LoadNotificationUserDataPrefs and NotificationManager.instance.ClearAllNoti only runs if _beforeLoadLevel is below LevelType.LOBBY. The caller runs LoadingBeforeProcess before SetLoadLevel(_level). At that point _loadLevel still holds the level being left, and SetLoadLevel overwrites it afterwards. _beforeLoadLevel is probably one step older still, probably shifted by SetLoadLevel, though I still need to confirm that. If so, the check asks about the scene before the one being left, and the setup fires a transition late. I will compare _loadLevel against LOBBY instead, since it is the value that actually means "the scene we are leaving".

I could move SetLoadLevel earlier, but that changes what everything after LoadingBeforeProcess sees. Changing which field is read keeps the ordering intact. I will also fix the comment so it names _loadLevel as the value read before it is overwritten. A test should load from a pre-lobby level into the lobby and check that the prefs load and notifications clear on that first transition. It should also check that a lobby-to-game load does not repeat the setup.